The Telco receive-settings class produces wrong output in two cases. On machines whose locale uses a comma as the decimal separator, the hook-flash duration and ring level come out as, for example, "0,5" instead of "0.5". This happens both in the generated configuration text and in the per-parameter macro strings. Because those formats are comma-delimited, the extra comma breaks parsing on the device side. Separately, the serialized payload writes the last-dialed-digits and local-number strings at whatever length they happen to have, so the receiver cannot locate their fields. Output should be identical on every locale, and those two fields should occupy their fixed sizes.

The config builder puts each setting on its own line, built from a String.Format call of the form "{0}{1},{2},{3}". The macro builder produces "{0},{1}" for a single parameter number. Both rely on the current thread culture when formatting values. For integer and enum settings that does not matter. SETTINGS_HOOK_FLASH_DURATION and SETTINGS_RING_LEVEL, though, are probably floating-point values, and on a German or French culture they format with a comma. That comma collides with the field separator the format itself uses, so the line gains a spurious field and the device rejects it or misreads it.

The narrowest fix is to pass CultureInfo.InvariantCulture to String.Format for exactly those two settings, in both the configuration output and the macro switch (cases 5 and 7). I could instead set the thread culture globally, or switch every line to invariant for uniformity. Changing the thread culture would have side effects across the rest of the application. Touching every line would be harmless for integers, but it widens the change for no behavioral gain. I'll keep it to the two non-integer settings. I still need to confirm their declared types. If either is something other than a float or double, the invariant culture is still correct and harmless. A using System.Globalization directive is needed at the top.

The payload problem is separate. The serializer appends SETTINGS_LAST_DIALED_DIGITS and SETTINGS_LOCAL_NUMBER raw. That makes the payload length depend on the content, while the receiver presumably expects fixed-width fields. The class already carries SETTINGS_LAST_DIALED_DIGITS_MaxParameterSize and SETTINGS_LOCAL_NUMBER_MaxParameterSize, so padding each string with '\0' up to its size via PadRight matches the protocol layout. The sizes need a cast to int because they are probably unsigned constants.

There are edge cases. PadRight does nothing when the string is already at or over the limit, so an overlong value would still overflow the field. I'll leave truncation alone unless I find that the setters already enforce the maximum, and that still needs a look. A null value would now throw NullReferenceException on PadRight, where concatenation used to treat null as empty. I should check that these properties are initialized to empty strings. If they aren't, a null would need handling before padding. Because these two fields are padded with NUL characters, whatever converts the payload to bytes must keep embedded '\0' characters. I also need to confirm that each padded character maps to one byte in the encoding in use.

Outside this file, the counterpart parser for the incoming payload should already read these fields at their maximum sizes. If it instead relied on the payload ending, it would need a matching change. I should check that, but nothing here requires it.

Tests should pin down a few things. Set CurrentCulture to a comma-decimal culture such as de-DE, give the hook-flash duration and ring level fractional values, and assert that both the configuration text and the macro strings for cases 5 and 7 contain a dot and the expected number of comma-separated fields. Another test should serialize short last-dialed-digits and local-number values and assert that the payload grows by exactly the two max sizes, with trailing NULs. A value exactly at the maximum should come through unchanged.